The MQTT client class of the toolkit covers the three brokers' credentials, the enable, connect and disconnect, the connection state and the status notifications, and it lets a broker pick a TLS security tag. It has no way to handle the certificates those tags stand for. Once a CA certificate, client certificate or private key has been uploaded for a tag, the tool cannot have the gateway take that file up. It cannot see which files each tag holds, and it cannot erase one. Without this the TLS levels that need certificates cannot be set up from the tool.

Right now the class talks to the gateway only through "mqtt ..." console commands sent via patriot.Command. For TLS it does no more than store a level and a security tag per broker. TLSSecurityTagStrings sets how many tags there are, and SetTLSSecurityTag writes a broker's choice with the "tag" setting. Nothing reaches the files behind a tag. The files themselves go up over SMP to /lfs/certs/tag<N>/, named ca.pem, cert.pem and key.pem. The gateway console then needs to be told to take a file up, asked what each tag holds, and told to drop a file. I'll add three operations for that and keep the state on this object, the same way Credentials caches the broker settings.

First I want a type for the three files. An enum CERT_TYPE with CA_CERT = 0, CLIENT_CERT = 1 and PRIVATE_KEY = 2 keeps them in the same order as the files and as the fields of the console reply. A private CertificateNames table maps those values to the console's words "ca", "cert" and "key", so the command strings come straight from the enum value. LoadCertificate sends "mqtt cert load <tag> <name>". EraseCertificate sends "mqtt cert erase <tag> <name>". Both return the command status unchanged, so a gateway error such as a file that is missing or not PEM comes back as Failed, and its text lands in patriot.LastError. I format the tag with the invariant culture, as the rest of the file does.

For reading I'd rather do one query for all tags than ask per tag or per file. RefreshCertificates sends "mqtt cert show" and parses the reply with PATRIoT.Values. It expects one key per tag, "tag<N>", holding three comma-separated flags. The results go into a bool array sized by TLSSecurityTagStrings.Length and CertificateNames.Length, so it follows the tag list if that ever grows. CertificatePresent then only reads the cache, which lets the windows ask about any tag and file without an extra round trip. That follows the "as last read" pattern the class already uses.

Parsing is where the edge cases sit. A tag may be missing from the reply, or a line may have fewer than three fields. In both cases I read the absent entries as "not present" instead of throwing, so a shorter gateway reply cannot crash the refresh. I trim each field and count only "1" as present. If the command itself fails, I return before touching the cache, so the flags from the last good read stay as they were. The tag and type arguments are not range-checked, so an out-of-range tag will throw from the array. The callers come from the combo boxes and should pass only valid values.

The class summary should mention the security-tag certificates. The stub gateway has to handle "mqtt cert load|show|erase" and let tests put files in its filesystem. Its command set at the top of its Program.cs probably needs the new commands listed, and I still need to check that.

The test should put a valid CA PEM and a bogus key into tag 2. It then checks that loading the CA succeeds, that loading the key fails with "not a PEM file" in LastError, and that loading a cert tag 3 never got fails with the file path in LastError. After a refresh, only tag 2's CA should read present. After erasing it and refreshing again, it should read absent.